The setting selection lists in AlveTro.Library mislabel some entries. "V1_ZERO" is shown as "V1 neg" and "V1_NEG" as "V1 zero", and V2 has the same mix-up, so users who pick by label get the wrong quantity. The output contact choices also always leave out the last contact: a device with 10 outputs offers only contacts 1 to 9, and larger devices lose their highest contact too. Every output should be selectable, and every label should match the value it stands for.

Two things are wrong in how this setting list is built. For V1 and V2 the keys and display texts of the zero and negative entries are swapped: the "V1_ZERO" key carries the text "V1 neg" and "V1_NEG" carries "V1 zero", and V2 has the same swap. The I1 entries next to them pair their keys and texts correctly, so this is a simple transposition. I fix the display strings and leave the keys alone, since the keys are probably what gets stored or sent to the device, and changing them could break saved configurations. The list order stays the same.

The second problem is an off-by-one in the output contact loops. Contacts are numbered from 1, but both loops use an exclusive bound against Device.vOutput.Count, so the contact whose number equals Count is never added. The comment even says so: 10 outputs give contacts 1 to 9. I make the bound inclusive in both branches so the highest contact is Count, and I rewrite the comment to match. In the branch that starts at 15, a Count of exactly 15 goes from adding nothing in that loop to adding contact 15. A Count of 0 still adds no contacts. The virtual input loop next to it is a separate case and I leave it unchanged.

A test should check that each V1 and V2 key comes with its matching label. For device output counts such as 10, and one above 14, it should check that the last "Output Contact" entry is numbered Count and that no contact is repeated or missing.